The accounts code that remembers passwords duplicates the read-find-replace-write logic for key=value files that the settings code already has for its own settings file. Each copy can drift and gain its own bugs. Reading or storing a value for a key in any settings-style file should go through one shared path, with the same behaviour as today.

Right now PasswordOf reads the whole AccountsFile through Settings.Read and locates the login with Settings.Find. It returns "" when the login is missing or its value is empty, and otherwise unprotects the Base64 value. Remember repeats the pattern: read, find, replace the line in place or append it, then Settings.Write. Settings.Get and Settings.Set do exactly the same steps, but only for settings.ini. I want overloads of Get and Set that take a file name. The existing single-argument versions can then delegate to them with "settings.ini", and the accounts code can call them directly. This is better than keeping Find and Read in use from outside, because the in-place-or-append rule ends up living in one spot.

One edge case needs care. Get returns null for a missing key, not "". PasswordOf therefore has to check with string.IsNullOrEmpty, so that both a missing login and a stored empty value still give "". Remember keeps its in-place replacement, so line order in the file stays the same. Forget probably still reads and writes the file by hand and needs a look. A test should pin down four things: a stored-then-read password round-trips, an unknown login returns "", a login saved with keep off returns "", and re-saving a login leaves exactly one line for it.